The customer import wizard's review step shows a summary line of how many rows are ready, how many have warnings and how many are duplicates. The duplicate figure no longer matches the duplicate-confidence levels the import service now reports: rows that match no existing customer are counted as duplicates, while weak matches are not. The wizard also needs to keep compiling now that the preview type name is probably ambiguous between namespaces. The review summary should count as a duplicate every row with any match, so users can trust the figure before they commit the import.

BuildReview runs _imports.ReviewAsync on the current preview and mappings, fills ReviewRows, and writes a summary to Message. It counts ready rows as those with a blank Warning and warning rows as the opposite. It counts duplicates as rows whose DuplicateConfidence is not DuplicateConfidence.Low. That test treats Low as meaning "not a duplicate". It only holds if Low is the bottom of the scale and there is no separate value for "no match".

The DuplicateConfidence enum now probably has a NotDuplicate member for rows with no existing customer, and Low probably now means a weak but real match. Under that reading the current test is wrong in both directions. A NotDuplicate row is not Low, so it is counted as a duplicate, and most clean imports would report nearly every row as one. A genuine low-confidence match is left out of the count. If Low has been renamed or dropped instead, the line no longer compiles at all. Either way the comparison has to be against NotDuplicate. I still need to check the enum's definition to be sure of its members.

I am keeping the same shape, "not the no-match value", rather than listing the levels that count as duplicates, such as Low, Medium and High. The negative form keeps counting correctly if another confidence level is added later. It also matches how the rest of the wizard reads the field. Another option is to count rows whose ExistingId is set. But ExistingId is what the user's merge decision uses, not the service's verdict, so it is not the right source for this summary.

The alias line comes from the same cause. Now that more types are visible through the namespace imports at the top of the file, ImportPreview probably resolves to more than one type, likely one in NorvoVan.Core and one in NorvoVan.Infrastructure. The wizard's _preview field and the calls to PreviewAsync, SuggestMappings, ReviewAsync and CommitAsync all work with the Infrastructure one. The file already uses an alias for System.IO.Path, so a using alias pinning ImportPreview to NorvoVan.Infrastructure.ImportPreview fits here. It is less intrusive than qualifying every use, or dropping the Core import that other types in the file still rely on.

Other places that compare DuplicateConfidence against Low probably need the same fix. The most likely ones are ReviewRowViewModel, which probably picks a default decision or a badge from the confidence, and any XAML triggers or converters keyed on the enum name. I need to search for them, and check that the service sets NotDuplicate for rows with no match and never leaves them at the enum's default value. The ready and warning counts depend only on Warning and are unaffected.

A test should pin down the summary for a review holding one row of each confidence level, including NotDuplicate. The duplicate count should equal the number of rows that are not NotDuplicate, and a weak Low match must be included. Another case: an import where nothing matches should report zero duplicates. The test should also confirm that the ready and warning counts still add up to the total reviewed.